The Printer code in CashDeskGUI still imports the ProcessingCashDesk.CashDeskSys namespace. It also relies on that import to resolve CultureStrings, and the same name can resolve differently or become ambiguous. It should bind plainly to CashDeskGUI's own CultureStrings so its localized messages build and read from the right resource set.

Right now this Printer file brings in QuaneRen.MP2003.ProcessingCashDesk.CashDeskSys together with a long list of Globals and ProcessingCashDesk namespaces, and uses CultureStrings without saying which one it means. Several other GUI files that are being cleaned up at the same time drop that CashDeskSys import. One of them also gets an explicit CultureStrings alias. That suggests more than one CultureStrings class can be reached through these imports, and the one in use depends on which namespaces are open. I want the binding fixed in place. So I add a using alias inside the namespace block that points CultureStrings at QuaneRen.MP2003.ProcessingCashDesk.CashDeskGUI.CultureStrings, and I drop the CashDeskSys import.

An alias is narrower than reordering or adding namespace imports, and it wins over any type with the same name that comes in through a using directive. I still need to check that nothing else in this file used a type from ProcessingCashDesk.CashDeskSys. Any such reference would need its own fix. The real test is that the file compiles and every CultureStrings lookup resolves to the CashDeskGUI resources.